The item filter used when adding tasks, appointments and Exchange messages to the task list is hard to read and maintain. Its locals have unclear or misleading names (OptionCount, checkingbox, orgdate, and From/To used for both dates and address lists), a parameter holding one appointment is called calEvents, there are unused temporaries, redundant casts, and a comment points at a stale line number. Please clean this up so the filtering logic can be followed and safely changed later, without altering which items pass any filter combination.

AddToTaskList takes a task, an appointment and an ExchangeMessageInfo and checks only the first non-null one against the enabled filters. Each branch counts enabled filters and matches, and returns true when no filter counted or when the match count is above zero and equals the filter count. Subject, sender and recipient filters do a case-insensitive substring test after replacing characters not allowed in file names with underscores. The date filter drops the time of day and accepts an item whose day is on or after the start picker's day and strictly before the end picker's day.

The behaviour is fine; the naming is the problem. OptionCount and OptionMatchCount hide that these are "filters enabled" and "filters matched". checkingbox is really the search text. In the task and appointment branches From and To are DateTimes from the pickers, while in the message branch From and To are joined address strings and the dates are dateFrom and dateTo, so the same names mean different things a few lines apart. orgdate is the item's day, and the appointment parameter is called calEvents. I will use filterCount, matchCount, searchText, fromDate/toDate for picker values, fromDay/toDay/itemDay (messageDay in the message branch) for truncated days, sender and recipients for the joined address strings, subject and date for the message's fields, and calAppointment for the parameter. I keep each rename local to its branch rather than hoisting shared helpers, since pulling the three near-identical branches into one routine is a larger change than this cleanup calls for and would make it harder to confirm that nothing changed.

There is some dead weight to drop. In the hide-image path the result of Invoke is stored in oDR and never read, so I call Invoke without keeping it. Each sanitising block assigns the result of Trim to a temp that is never used; I remove that unused local. The trimmed value never fed into the comparison, and I leave the matching exactly as it was so this stays a pure cleanup. The message branch casts message to MessageInfoBase for Subject, From and To; since ExchangeMessageInfo is usable as a MessageInfoBase, I access those members directly. I still need to check that ExchangeMessageInfo does not hide any of them with its own members, because then dropping the cast would change which property is read.

The comment saying the check happens "at 394" refers to a line number that will drift; I reword it to "the check above". The comment describing the date range also names From and To, so I rewrite it in terms of the from day and to day while keeping the same example of 3 Mar 10:00 to 5 Mar.

Edge cases to keep intact: an empty subject or empty search text counts the filter without matching, so the item fails; an exception inside a filter block after it counted itself leaves the counts unequal, so the item fails; in the message branch, when only the CC or body box is checked, filterCount stays zero and the message passes. The sender and recipient strings still end with a trailing comma after each entry, and the sender and recipient blocks still do not replace '\r' while the subject block does; I am not touching either. Nothing outside this method uses these locals, and calEvents is a parameter name only, so callers passing arguments by position need no change; I should still search for any named-argument calls.

A test should pin down, for each of the three item kinds, the date boundary (start day included, end day excluded, time of day ignored), case-insensitive substring matching, failure on empty search text, AND across several enabled filters, and the message case where only CC or body is checked and the item passes. Running that same set before and after the renames shows the refactor is behaviour-neutral.